The kicker search test in TransferJobTests assumes the search always lists kickers. On a new game it is 30 June, the transfer window is closed, and only clubless kickers appear, a random number of them. The test should check the closed-window behaviour reliably instead of being flaky.

The test walks a new game, clicks BtnTransfer and then Search, and dumps TransferAnchor. It then asserts that a KickerTableCell(Clone) exists and that some Name text looks like "Surname, First". On the new-game date of 30 June the transfer window is closed. In that state the search probably lists only clubless kickers, and how many there are is random. So the cell and name assertions can fail when the list happens to be empty.

I'll rename the test so it describes the closed window. It will still assert that CWTransferSearchView(Clone) and the ageFromDropdown filter are present. In place of the row checks it will assert that the status key TransferList_TransferMarketStatus_Closed appears, which is deterministic. Finding a kicker in the list is left to the negotiation test that runs once the window is open, and I'll note that in a comment. I won't force a non-empty list with a seed, because the random count isn't what this test is about.